When a lane comes online, the lane window keeps its UI thread busy even while nothing changes: the sensor thumbnails' painting keeps requesting another paint, so the process burns CPU continuously. The window should repaint only when asked, leaving the lane idle between updates.

Right now, once m_lane.Online() runs, frmLane's sensor thumbnails request a paint again from inside their own paint handling. The UI thread spins through an endless paint loop and does nothing else, so an idle lane eats processor time. The fix belongs in the frmLane thumbnail painting, and probably needs a look at the display timer that fills those thumbnails. It should invalidate only when new image data arrives, never from within paint itself. Throttling the loop would only hide it.

This test should pin the behavior down where it already brings the lane online. I read m_lane.Lane.TotalProcessorTime, sleep 4000 ms, and assert the CPU consumed stays between 0 and 1000 ms. Normal timer-driven refreshes fit within that margin, but a self-renewing paint loop would use nearly the whole interval. The rest of the test, the lane 4 thumbnail showing its last part, stays unchanged, so real updates still have to reach the panel.